In the Stripe Android networking bindings, the wrapper methods for retrieveStripeIntent, setCustomerShippingInfo, setDefaultCustomerSource and sharePaymentDetails create temporary JNI local references for their string, list, set and map arguments. They release these only when the Java call returns normally. If the Java side throws, or wrapping the result fails, the temporaries are never deleted. On a thread that keeps hitting errors, for example repeated network failures, local-reference slots can run out. These temporaries should be released on every exit path, including exceptional ones.

Each of these four wrappers follows the same sequence. It converts managed arguments into JNI local references with JNIEnv.NewString, JavaList.ToLocalJniHandle, JavaSet.ToLocalJniHandle or JavaDictionary.ToLocalJniHandle. It fills a stackalloc'd JValue array sized to the descriptor's parameter count. It calls JNIEnv.CallObjectMethod and wraps the result with GetObject using TransferLocalRef. Only then does it call DeleteLocalRef on each temporary and return __ret. The deletes are straight-line code after the call, so they run only if nothing between creating the references and the deletes throws.

The problem is that CallObjectMethod can surface a Java exception as a managed one, and GetObject can throw as well. When either happens, control leaves the method before the deletes run. The comments already say that skipping the deletes leaks local-reference slots on every call. Today, though, that is exactly what the exception path does. Because these are suspend functions that go to the network, failures are not rare.

The fix is to wrap everything after the temporaries are created in try/finally. The try holds the argument array, the call and the return of __ret, and the finally holds the DeleteLocalRef calls. The try has to begin after the last conversion, not before the first. If a later conversion throws, earlier handles would still leak. But putting them inside the try would mean the finally deletes handles that were never assigned. Keeping the conversions outside is consistent with how the method already reads, and it leaves a narrow window only between conversions.

An alternative is a catch block that deletes and rethrows, which would mean duplicating the delete list in both paths. That invites exactly the drift the comment warns about: "adding a string parameter means adding a matching delete." A single finally keeps one list of deletes per method.

Ordering still matters. The finally runs after the call completes and after __ret is computed, so the handles in __args stay valid during the call, as the existing comments require. The returned reference is not touched: TransferLocalRef has already given ownership to the wrapper, and the finally only deletes the argument temporaries. Returning from inside the try is fine, because __ret is evaluated before the finally runs. A null input probably gives IntPtr.Zero from the conversion helpers. Whether DeleteLocalRef tolerates a zero handle is worth a look, but that behavior is the same as in the current normal path. I am changing only these four methods as they are laid out. Other generated wrappers in the project that use the same pattern probably deserve the same treatment, and that needs a separate pass.

For testing, the key case is a Java-side exception from one of these methods, such as a mocked repository that throws from setDefaultCustomerSource. The test should check that the managed exception still propagates unchanged and that the local-reference count does not grow across many failing calls, for instance by looping past the typical local-reference table limit without a JNI overflow abort. A normal-path test should confirm the return value is still the wrapped Java object and that deletes still happen after the call.